The current-case table code is full of casts that do nothing: event args cast to the type they already have, or to a base class the method accepts anyway, and list values cast to the element type their collection already returns. They clutter the code, set off redundant-cast warnings, and make readers think a conversion is happening when none is. Remove them without changing any behaviour.

In the read-write progress handler and in the method that builds a new PhdEventArgs<int> for "Current Case", the code passes its event args to evMgr.Fire with an explicit cast. One casts to PRIVARA.EventManager.PhdEventArgs<int> when calling Fire<PhdEventArgs<int>>. The other casts to EventArgs when calling Fire<EventArgs>, but ev is declared as PhdEventArgs<int> there, so the upcast is implicit. The segment-info lookup casts graphSegmentInfoLists.Values[index] to phdBaseListCl<GraphSegmentInfoStruc>, and the daily-production code casts parent.Values[0] to phdBaseListCl<CaseDailyProductionStruc>. Both collections are probably typed with those list types as their values, so the indexer already returns the right type. Before I drop each cast I want the compiler to confirm the static type matches. If any Values collection is actually non-generic, the cast is doing work and has to stay.

I'm only removing casts. I'm not changing the generic arguments to Fire. Switching the second call to Fire<PhdEventArgs<int>> might change which subscribers are matched, so it is not a pure cleanup and I leave it as it is. Since removing an identity or implicit upcast doesn't change the compiled code, the existing tests for the gainedReadWrite event and the segment and daily-production list lookups only need to keep passing. The useful checks are that the event still fires with the case id, and that both empty fallbacks (a negative index, or a null or empty parent) still return new empty lists. Only this file has this cleanup, so the check is limited to it.